The deserialization constructors in the simplified-geometry assignment classes name their parameters with short, meaningless names such as aoc/aod, aoe/aof and aog/aoh. That makes the version-gated reading logic hard to follow and review, and it doesn't match the usual .NET convention used in our GetObjectData methods. I want these constructors to use the conventional info and context parameter names, in line with the same cleanup being done in other data-model classes. Reading behaviour, serialization keys, version checks and defaults for older streams must stay exactly as they are, so saved project files keep loading unchanged.

Three protected deserialization constructors in this file read from a SerializationInfo named with an opaque token. P0SimplifiedGeometryAssigningDetailledSettingPerCEInZone uses aoc and aod. P0SimplifiedGeometryAssigningFromBuildingSettings uses aoe and aof. P0SimplifiedGeometryAssigningFromBuildingSettingsShadingParameters uses aog and aoh. The names carry no meaning, and it is unclear why they look like this. Right next to them, GetObjectData already takes its SerializationInfo as info, so each class uses two naming schemes for the same kind of object. The same rename is going into other data-model classes, for example the storage component and the LCA cooling-fluid and elevator classes. Doing this file too keeps the codebase consistent.

The fix is a pure rename. The first parameter becomes info and the second becomes context, and every read inside the constructor bodies is updated to match. I'm keeping the rename local rather than restructuring the version gating or pulling key strings into constants. Those would be behavioural or structural changes, and they would need their own scrutiny. Here the goal is only readability with zero risk to stored data.

The things to keep exactly as they are are the key strings and the version comparisons. In the per-CE-in-zone constructor, the horizontal and overhang shading values are read only when SERIALIZATIONVERSION > 2, and the fin values only when > 3. The additional-information string is read only when > 4, under the key "strAdditionalInformation" without the m_ prefix, which must match what GetObjectData writes. Fields skipped for older streams keep their initializer defaults. In the building-settings constructor, m_ConstructionElements is always read. m_ParentBuilding is read only above version 1, the horizontal and overhang shading parameter objects above 2, and fin shading above 3. The shading-parameters constructor reads its version and then the nine direction and horizontal enums unconditionally, without branching on the version. I keep that as it is. The existing comments explaining the defaults stay, because they still describe the behaviour correctly.

One edge case is name collision. I should check that no field or local in these classes is already called info or context, where the new parameter name would shadow it or change what an expression binds to. The fields here use the m_ prefix and the only local is SERIALIZATIONVERSION, so that is probably fine, but I'll confirm when compiling. The context parameter is not used in any of these bodies, so renaming it affects nothing. The constructors don't chain to a base deserialization constructor in this file. If a subclass elsewhere calls one of them positionally, the rename doesn't matter.

Nothing else has to change for this file. Parameter names are not part of the serialized format, and callers reach these constructors through the formatter by signature, not by name. Any XML doc param tags that refer to the old names should be updated if they exist for these constructors. The LCA classes, for instance, still carry param tags with their old names.

For testing, a round-trip test per class is the right guard: serialize an instance with GetObjectData and deserialize it through the formatter. The test should confirm that every field comes back equal, including m_strAdditionalInformation and all the shading values. It is also worth pinning down a stream that records an older version, such as 2 for the per-CE class, to check that the skipped shading fields stay at their -1 default. Ideally a saved legacy project file still loads too.